When navigate line is closed with Back before any line is picked, the compass gets stopped even though it was already running for something else beforehand. Closing navigate line without ever entering calibrate mode should leave a compass that another part started still running.

The IsCalibrateModeUp setter stores the new value, sends visual params, and on false unsubscribes from GNSS, calls _RecalculateNavigateLine, and then stops the compass and sends navigateLineCorridorNeedRecalculation whenever _compassAlreadyRunning is false. It never checks whether calibrate mode was actually up. A false set from a mode that was never entered, which is probably what closing navigate line with Back does, still reaches StopCompass. Because _compassAlreadyRunning is probably only captured when calibrate mode is entered, in that case it is likely still false, so the compass that someone else started gets stopped.

My fix is to capture the previous flag before assigning and to stop the compass only when leaving a mode that was up. Trying to keep _compassAlreadyRunning fresh would depend on when that field gets written, which I would still have to check. The double unsubscribe stays, and I update the comment to match. I am keeping the corridor signal inside the guarded block, so a set from a mode that was never up no longer sends it; that is worth a second look. The test registers a real Compass that tracks Running, starts it, opens stakeout, backs out with no line picked, and asserts that the compass is still running.